The statistics form's list tab and chart tab have buttons named buttonListQuery, buttonListPreset1–3, buttonListExtra1–4, buttonChartQuery and buttonChartPreset1–3. These names say nothing about what each button does. Each one groups entries by a fixed dimension: counterparty (往来方), category (分类), tag (标签) or handler (经办人), either over a date range or month by month for a year. Code and tests that refer to them are hard to read and easy to mix up. Rename these buttons after the dimension they group by, with the yearly variants marked as such. Behaviour and output must stay exactly the same.

The tests show what the generically named buttons do today. On the list tab, buttonListQuery fills the grid with per-counterparty rows (本日流入, 本日流出, 累计收入). buttonListPreset1, 2 and 3 give category, tag and handler summaries with 收款, 付款 and 合计 columns. buttonListExtra1 to 4 give the same four dimensions broken out by month for the year in numericUpDownListYear. With a grid row selected, the Extra buttons also open frmChartShow with titles such as 进出账往来分析【甲公司】2023. The chart tab mirrors this: buttonChartQuery and buttonChartPreset1 to 3 draw income and expense charts by 往来方, 分类, 标签 and 经办人. Nobody reading "Preset2" or "Extra3" can tell which dimension it means without running it.

The cause is simply the naming. Each button is bound to one dimension, so nothing about it is a generic query or an interchangeable preset. I want every name to carry its dimension. The range buttons become buttonListWangLai, buttonListFenLei, buttonListTag and buttonListJingBanRen, with matching buttonChart names. The yearly list buttons get a Year suffix, for example buttonListWangLaiYear. I could use English words like Counterparty or Category. Pinyin keeps the names close to the Chinese captions and column headers users actually see, and "Tag" is already the natural word for 标签. buttonListByYear and buttonChartByYear already describe themselves, so they keep their names.

This is a pure rename, but it reaches further than the field declarations. The designer code that creates the controls has to change along with this file. I also still need to check everywhere the old names appear: the Name property strings, the Click event wiring, and the handler method names, which probably follow the old names too. Layout and tab order should stay as they are, and so should any resource or localisation entries keyed by control name. The compiler will catch a missed field reference. It will not catch a string such as a control's Name property.

That gap matters for the tests. They find controls by string through helpers like F<T>("...") and Click("..."). If a test still uses an old name, it fails at runtime on lookup. The compiler never flags it. So the tests have to switch to the new strings at the same time, and I want every renamed button exercised at least once by its new name.

The tests should pin down that nothing but the names moved. Every expected grid text and chart summary string stays exactly the same. That includes the 合计 rows and the different month-label styles (三月, 3月, Mar, 3月份). It also includes the grouping that keeps 往来方 and 分类 results apart. The test that sets dateTimePickerChartStart before clicking list buttons should still show that the list tab ignores the chart tab's range.

On the chart tab, the empty-range check should loop over the four renamed range buttons. After a by-year click, each should clear the chart and report that nothing was found. The frmChartShow test should map each yearly list button to the same title and series for the selected row: 甲公司, 销售, 现金 and 李四 in turn. Finally, no unexpected dialog should appear in any of these tests.